The file driver's write check refuses everything except the old `File` source. It should accept writes to every source the domain calls writable: the value, the whole file and the file name. It should also stop using refusal reasons that no longer fit. Without this, writable file tags are wrongly refused.

Right now `WriteRefusal` parses the address. It returns null only when `Source == FileTagSource.File` and otherwise refuses with `ReadOnlySource`. A `FormatException` from parsing maps to `BadAddress`. The source enum is now domain-named, with `Value`, `WholeFile`, `Name`, `Lines`, `Exists`, `Size` and `Modified`. A single hard-coded comparison no longer covers what the domain treats as writable. Listing those sources inline here would leave the driver out of step with the domain, so I'd rather ask the address type itself through `FileTagAddress.IsWritableSource` and keep the rule in one place. That method probably needs to exist or be checked on the address type.

The refusal values change too. A non-writable source becomes `ReportedOnly`, and an unparseable address becomes `UnknownValue`. I need to confirm that `PointWriteRefusal` has both members and that callers map them to the right status codes. The doc comment should say which sources are writable.

Tests should pin down several things:
- null for a value, whole-file and name address;
- `ReportedOnly` for exists, size, modified and lines;
- `UnknownValue` for a malformed address.